Spawned response vehicles sometimes have to go away right now, not be released or queued for a later cleanup. Callers need one way to tear down a spawn's vehicle and crew at once. It must never remove the monitor's entry for a different live spawn that happens to share the same Guid.

Today a Spawned item can hand its entities back to ambient population through ReleaseEntities, or go through DeleteQueue.MoveToDeleteQueue. There is no single call that simply deletes the vehicle and crew immediately. I want a method, DeleteImmediately, for that. The catch is that MoveToDeleteQueue takes the monitor's entry for the Guid off its lists. If the item being deleted is not the one EntityMonitor.SpawnedVehicles holds under that Guid, because it is a stale or untracked copy, routing it there would unregister an unrelated live spawn.

So I check SpawnedVehicles by Guid and compare with ReferenceEquals. Only when the registered object is this instance do I call MoveToDeleteQueue(this, true). Otherwise I call RemoveEntities directly and set Delete and DeleteNow, so the item is still marked dead without touching the monitor. A test should cover both cases. A registered instance goes through the queue. An unregistered item sharing a Guid with a live spawn removes its own entities and leaves the live entry in place.